The stats screen's "HighStar" figure adds up stars from every game, unlike the best-heads stat, which keeps only the best single game. It should show the most stars earned in one game, with English and Persian labels that say so.

When a game is lost, GlobalEvents adds that game's AllStar to highStar. That is why the Program setup labels the HighStar text "Stars of all games" / "همه ستاره ها". Heads work differently: highHead is replaced only when AllHead beats it, and its label is "Best heads" / "بهترین ضربه". I'm changing the lose handler to keep the maximum, so highStar = AllStar only when AllStar > highStar. The label in the stats array then has to follow: "Best stars" / "بهترین ستاره", worded like the heads entry. I keep the "HighStar" key as it is, because other code probably looks the stat up or saves it under that name. TotalStar ("Stars given") is a separate figure and I leave it alone.

One edge case: players who already have a saved highStar from the old summing logic may see a value that is too large until it is reset. That still needs a look. A test should play two games with different star counts and check that highStar ends up equal to the larger count, not their sum. The first game, starting from zero, should just take that game's stars.